The layout held by the file service process is not protected when several clients use it at the same time. Two clients that connect to the same file service at once can each create their own wrapper. A disconnect that runs alongside a connect can dispose the wrapper the new client has just joined. Adding a machine changes the shared layout with no coordination at all. Separately, if loading the layout fails for a reason other than bad XML, the process keeps running with no layout and only breaks later. Both problems should be fixed so concurrent clients behave correctly and a bad load is reported immediately.

Today `ConnectFileService` looks up the wrapper with `GetFileServiceWrapperById`. If it finds none, it creates one from `FindFileServiceInfo`, and then it calls `AddActiveProcess`. None of this is locked. `DisconnectFileService` does take `lock (_plantStructureSetupInfo)` to check `HaveActiveProcesses` and dispose, but it calls `RemoveActiveProcess` before taking that lock. `CreateMachine` adds to `MachineInfos` and calls `Save` with no lock.

The races follow from that. Two connects for the same id can both see null, and each creates a wrapper. Probably the second wrapper then shadows or duplicates the first in whatever collection `CreateFileServiceWrapper` registers into. A disconnect can also find no active processes and dispose the wrapper after a connect has fetched it but before `AddActiveProcess` runs. The connecting client then holds a disposed wrapper. Since the controller's client list is getting locks against its timer as well, service calls really do arrive concurrently.

I'll put the whole lookup-create-add sequence in `ConnectFileService` under the same `_plantStructureSetupInfo` lock that disconnect already uses. I'll also move `RemoveActiveProcess` inside disconnect's lock, so removing the process and checking whether any remain form one step. `CreateMachine` takes the same lock around the add and `Save`. I'm reusing the existing lock object rather than adding a new one, so that every path that changes the layout or the wrappers is serialised the same way. Monitor locks are reentrant, so if `Save` or `CreateFileServiceWrapper` lock the layout themselves, that is harmless. I still want to check that neither of them waits on another thread that needs this lock.

Locking on `_plantStructureSetupInfo` makes a null layout fatal, because `lock` on null throws. The `Load` catch only resets the layout to empty when the inner exception is an `XmlException`. Any other failure is logged and can leave the field null. After logging, I'll rethrow when the field is still null, so the constructor fails at startup instead of every later call failing. A missing file still gives an empty layout. A failure that happens after a layout was already assigned still only logs. I should also check that nothing reassigns `_plantStructureSetupInfo` after construction, since that would change the lock object underneath running callers. I'll update the `Load` and `ConnectFileService` summaries to match.

Tests should cover several cases. Many parallel connects for one id should end with a single wrapper holding every process. A connect interleaved with the last disconnect should leave a live wrapper for the connecting client. Concurrent `CreateMachine` calls should keep every machine. A layout file that fails to load for a non-XML reason should make construction throw, while a missing file should still give an empty layout.